The cool bar items reuse one overloaded name, GetClickStyle, for unrelated things. On CoolBarItem it returns the owning bar, it also supplies tooltip text, and on the combo box and text box items a hiding void method with that name raises selection or text-change events. Calls therefore only work through careful casts and base qualifiers. Give each operation a name that says what it does, so the code reads plainly and is harder to misuse.

In the combo box item, RecalcLayout has to write base.GetClickStyle() because the class declares a `new void GetClickStyle()` that raises SelectedIndexChanged. An unqualified call would fire the handlers instead of returning the owning bar. The inner combo box depends on the opposite binding. It calls GetClickStyle through a CoolBarComboBoxItem reference to raise the event, and it casts to CoolBarItem to get the bar. The text box item and its control use the same hiding trick. The separator calls the inherited member with no qualifier. The collection's OnInsert and OnSet get tooltip text through yet another GetClickStyle. So which method runs depends on the static type, and the comments have to explain that.

I could leave the name alone and only tighten the comments. Since the confusion comes from sharing the name, I'll rename instead. The base call becomes GetOwner, the hiding methods become RaiseSelectedIndexChanged and RaiseTextChanged with no `new`, and tooltips come from GetToolTip. The collection's AddItem/InsertItem/RemoveItem/IndexOfItem also become Add/Insert/Remove/IndexOf, so every caller of those needs updating. Callers in files not in front of me still need a look. Behaviour must not change. The owner-null branch still resizes the control, and the event still fires only when not populating. A test should check that a selection change raises the item's SelectedIndexChanged, that nothing is raised while populating, and that RecalcLayout goes to the owner's RefreshLayout when the item has an owner.